Opening the area popup in the personal center crashes when the province list, or the city and county lists, haven't been loaded yet. The popup should open without error and fall back to no province selected, so students can still pick their area.

In the "AreaPopup" case, the code looks up UserInfo.StudentProvince in Provinces and stores the result in SelectedProvinceIndex. If a province is found, it returns early. Otherwise it resets the city and county indices and clears LevelCities and CountryCities. All three collections are dereferenced without a null check. If the popup opens before they are populated, probably because they load asynchronously or only after an earlier selection, a null reference exception is thrown.

I want to keep the existing flow and use null-conditional access with no other changes. A missing province list should count the same as an unknown province, so the lookup falls back to -1. That makes the early return skip and the reset path run. Clearing a null city or county list is then simply skipped, while both indices are still set to -1. I considered initializing the collections when they are declared, but that touches more code and may affect bindings, so I'll leave that for a later look. A test should open the popup with each collection null and assert there is no exception and that the indices end up at -1.